ConvertMSecs_To_HoursMinsSecs in PECharts holds its intermediate value in a variable named just `y`, so it is hard to read. Give that variable a descriptive name so the conversion can be followed at a glance. The results for every input must stay exactly as they are now.

The method takes whole hours from the elapsed milliseconds using MSECS_PER_HOUR. It keeps the remainder in `y`, takes minutes from that, then reduces `y` by MSECS_PER_MINUTE and takes seconds with MSECS_PER_SECOND. Leftover milliseconds are dropped, as the comment says. The logic is correct, but `y` gives no hint that it carries the milliseconds not yet turned into larger units. I'll rename it to uiRemainingMSecs, which matches the file's "ui" prefix style for unsigned values and says what it holds.

I won't split it into two variables or restructure the arithmetic. That would widen the change without making it clearer, and a pure rename leaves behavior identical. The variable is local, so nothing else has to change. A test should pin the documented example, 3725500 giving 1 h 2 min 5 s. It should also check zero and a value just under one second, such as 999, which should give all zeros.